The code that fills the mail tree from an NSF file is hard to follow because of its local variable names: tnf, tn, tn1, tln, tln1, sn, stn, tvcount and count1 say nothing about what they hold. When reading how views, folders, nested subfolders and the "To do's" container are put together, one has to keep checking which abbreviation is which node. I want these names to say what each node or value is, with the tree's structure, text, tags and tooltips staying exactly as they are today, so the nesting logic can be reviewed and changed safely.

Today the method builds a file node named after the NSF file. Under it come one node per calendar-type view, then a "Folders" container holding the sorted user views, then a "To do's" container built from the system views whose names contain "To do's". The file node and the two containers carry an NSFInfo with a null Title. Each view node gets an image index, a text with the entry count in brackets, its Name, a Tag and a tooltip that the export code later uses to decide the item kind. The logic is fine. What hurts is that every node is a two- or three-letter abbreviation: tnf, tn and tn1 for the file and the two containers, tln and tln1 for view leaves, sn and stn for the nesting walk, tvcount for the count suffix and count1 for the loop index.

I plan to rename by role. tnf becomes fileNode. tn becomes foldersNode and tn1 becomes todoNode. tln becomes viewNode in both the calendar loop and the folders loop, which is fine in C# because each is scoped to its own foreach body. tln1 becomes todoViewNode. In the nesting walk, sn becomes parentNode and stn becomes childNode. tvcount becomes countText. For count1 I can't pick count, because the method already has a running count variable that sums entry totals, so I use level, which also says what the index walks through: one path segment per iteration. I avoid node too, since the block just above already declares one for the intermediate-folder lookup.

I'm not changing structure. The walk still starts parentNode at foldersNode, still creates a throwaway TreeNode for childNode that Find overwrites at once, and still moves only on a non-null match, so the leaf attaches at the deepest existing node. Tidying that, or the duplicated tooltip chains between the calendar and folders loops, would change reviewable behaviour and belongs in its own change. The comment about the walk names sn directly, so it has to say parentNode instead or it will be stale. The other comments describe behaviour and stay as they are.

The container nodes are created and filled first but only attached at the end, with foldersNode added before todoNode. Keeping that order matters, because the export code walks the children in order. Each Text, Name, Tag and ToolTipText assignment needs to keep the same right-hand side. That is easy to get wrong when a name like tnf appears twice on one line, as in the ToolTipText copied from its Text.

The same cleanup belongs in the export and search code, which loop over tree children with names like Node1, Nd and ND. Those become childNode, or rootNode for the top-level search loop, so one vocabulary covers the whole tree. They are plain loop-variable renames inside foreach bodies. I still need to confirm that no other member there is already called childNode or rootNode, or a name would be shadowed.

This is a rename with no behaviour change, so the build is the first check. For a test I'd load a sample NSF file with a nested view name like "Projects\2020" and a "To do's" system view. Then I'd compare the resulting tree before and after: the order of children under the file node, each node's Text, Name and ToolTipText, the Title in each Tag, and that the nested leaf sits under the matching parent with the count suffix on its text. A search and a PST export run over the same tree should also give identical output.